The native-method wrappers for calls such as RegQueryInfoKey and SysNotifyStartServer treat pure output parameters as `ref`. Callers have to pre-initialise throwaway variables, and the signatures misstate the API contract. Those output-only values should be declared and passed as outputs so the interop layer reads honestly.

Today the code that reads a key's last write time declares seven unused uint locals and a `lastWriteTime` long, zeroes them all, and passes them by `ref` to `_nativeMethods.RegQueryInfoKey`. Only `classSize` is really in/out. Everything after the null class buffer and `IntPtr.Zero` is written by the native call and never read by it, so `ref` is misleading. The same applies to the cookie in `SysNotifyStartServer`. The new backup-registry key code already uses `out` for `RegOpenKeyEx` and `RegCreateKeyEx` handles, so this brings the rest in line.

I keep `classSize` as `ref` and switch the rest to `out` at the call site. The `INativeMethods` declarations and their P/Invoke implementation have to change to match, and any fakes or mocks in tests probably need a look. The explicit zero initialisers become unnecessary, though leaving them does no harm. A test should pin down that the returned FILETIME still converts through `DateTime.FromFileTime` to the expected local time.